The tutorial assessment's physiology logic gives wrong results in several places. Tachycardia from low oxygen, the cardiac-arrest breathing rule and the SVT switch at high heart rates do not reliably react to the patient's actual current values. Paralysis from Rocuronium or Succinylcholine can be cancelled by other drugs on the list. Morphine nausea wipes out earlier nausea, including antiemetic effects. An arrest always produces VTach and never coarse VF. Each of these should follow the patient's real state and combine contributions correctly, so the tutorial teaches believable cause and effect.

Several checks in this scenario read bare `oxygenReserve` and `heartRate` instead of the values on `phys`. The calculation just below them already uses `phys.maxOxygenReserve - phys.oxygenReserve`, and the CPR branch works through `phys.appliedItems`, so the physiology object is clearly the intended source. The bare names probably resolve to fields on the scenario class that are not kept in step with the patient. As a result, the low-oxygen tachycardia, the heart-rate-zero breathing handling and the `SinusTach` to `SVT` switch at 150 bpm or more can fire or fail to fire based on stale numbers. I'll qualify all three with `phys.`.

The paralysis loop over `phys.drugsList` sets `tempParalyzed` to true for a qualifying paralytic dose, but the else branch resets it to false on every other drug. So the result depends on whichever drug happens to be last in the list. Removing the else would also work, but I'd rather keep the existing shape and add `break` right after each true assignment, so the first sufficient paralytic ends the scan. The Succinylcholine threshold still reads an unqualified `weight` rather than `phys.weight`, and that needs a look too.

In the nausea loop, Morphine assigns `tempNausea = ...`. That discards any baseline nausea set earlier and any Dimenhydrinate reduction that came before it in the list, and if there are multiple morphine entries only the last one counts. Making it `+=` matches how the antiemetic branch already accumulates with `-=`, so ordering no longer matters.

For arrest, `UnityEngine.Random.Range(0, 1)` uses the integer overload, whose upper bound is exclusive, so it always returns 0 and always calls `VTach()`. Changing it to `Range(0, 2)` gives an even split with `CoarseVF()`. Tests should pin down four things. First, a phys oxygen reserve below 100 raises the heart rate, and the SVT switch fires from `phys.heartRate`. Second, paralysis holds when a paralytic is followed by an unrelated drug. Third, Morphine adds to prior nausea regardless of order relative to Dimenhydrinate. Fourth, across many arrests, both rhythms occur.